Clearing the part on a substitute-part record currently fails: the standard-inventory check reads the part's inventory attributes even when no part is set, and a change event is still sent to the owning objects, whose checks then compare against a part that no longer exists. Clearing the part should be accepted quietly.

Right now, when PartId changes, __CheckPropertyPartId runs __CheckPart, resets ReplaceFlag to false, and always builds an ItemChangeEventArgs for "MoallocateSubPart" carrying the old and new PartId. __CheckPart checks this.Part.Inventory.InvAttr.IsStandard with no guard. When the part is cleared, Part is probably null, so that check likely throws a null reference instead of a clean result. The forwarded event is also a problem, because the owners' checks work on the new part and have nothing to compare against.

I want to guard both spots with IsPropertyNull("PartId"). __CheckPart then skips the standard-attribute test when there is no part. __CheckPropertyPartId still resets ReplaceFlag, because a cleared part should not keep a replace choice, and then returns null instead of an event. I prefer this to null-checking inside each owner, since the owners only care about real parts. A test should clear PartId and confirm there is no exception, that ReplaceFlag is false, and that the return value is null. A second test should set a non-standard part and confirm the CheckException is still thrown.